The wizard tests in this file still carry leftovers: the System.Configuration and System.IO imports are no longer needed, and the help-button test stores the dialog it catches in a variable it never reads. Clean these up so the tests stay tidy and build without unused-code warnings.

The help-click test drives HandleHelpClicked through WizardDriver.WithDialog. Its callback puts the box into a local Form called shown and also reads its text with WizardDriver.MessageOf. Only message is ever checked, against the SubTitle of the connectPage AdvancedWizardPage, so shown is dead weight. I'll drop that local and shrink the callback to a single assignment of message. What the test checks stays exactly the same.

At the top, System.Configuration and System.IO look unused in this file now. I'll remove them and keep System, System.Net, System.Net.Sockets and System.Windows.Forms. The other test file still uses File, Directory and Path, but that is a separate file with its own imports, so this does not touch it. Before I drop them, I still need to confirm by building that nothing else in this file relies on either namespace. No new test is needed, because the existing assertion already covers the behaviour.